The scheduling client no longer builds, because the code that fills the insert toolbar's combo-box lists refers to the drag and drop insert modes by names that don't match the ones used everywhere else. The toolbar handlers, the timebar context menu and the timebar container all agree on one set of insert-mode names. This initialization code is the odd one out. Please bring it in line so the client compiles again. Drag insert and drop insert must still offer exactly the same types, schedules and shift types as before, and the selections they remember must be kept.

Right now the initialization method clears and rebuilds six nested dictionaries, all keyed first by InsertMode: m_comboBox1SelectionCache, m_comboBox1ItemsLists, m_comboBox2SelectionCache, m_comboBox2ItemsLists, m_comboBox3SelectionCache and m_comboBox3ItemsLists. Every key uses InsertMode.Drag or InsertMode.Drop. The code around it has moved on. The toolbar click handlers set timebarView.InsertMode to InsertMode.DropInsert, InsertMode.DragInsert or InsertMode.None, and they read m_comboBox1ItemsLists[InsertMode.DropInsert]. The context menu passes Common.InsertMode.DropInsert and DragInsert, and the timebar container compares m_insertMode to InsertMode.DropInsert. So this file is the last place still using the old member names, and it probably breaks the build.

The fix is to key every dictionary in this method with DragInsert and DropInsert and to leave the structure alone. I could add Drag and Drop back to the enum as aliases with the same values. That would compile, but the enum would then carry two names per value, switch statements could trip over duplicate cases, and the same mistake could come back later. A mechanical rename at each use keeps one set of names throughout, and that is what the other call sites already assume.

The contents must not change. Both modes still get a zero selection and an empty list for every InsertType cast from 0 through 5. Only the drag mode gets FixedShift in the third-level caches, while VariableShift appears in both. Every schedule row that isn't deleted still gets an entry in each third-level cache. In the first combo, only drag mode lists FixedShift and Break, and Unavailable, Timeoff, VariableShift and Job appear in both modes when their data exists. The existing comments talk about "Drag mode" and "Drop mode" in plain words. They still read correctly, so I'll leave them.

One edge case needs a closer look. The context menu's fixedShiftToolStripMenuItem_Click now calls OnContextMenuInsertModeSelected with DropInsert and FixedShift. The comment here says drop mode has no FixedShift entry in the third-level caches, so any path that looks up m_comboBox3SelectionCache[DropInsert][FixedShift] would throw KeyNotFoundException. I'm not changing that here. I still need to check how the handler responds to that menu choice, and whether the first combo for drop mode, which never offers FixedShift, keeps it out of that lookup.

Most of the other changes are in other files: the toolbar handlers, the context menu's InsertType names such as FixedShift, VariableShift and Timeoff, the DropInsert branch in the timebar container, and the switch from SchedulingData.Instance.BeginServerUpdate to ServerUpdateManager.BeginSendServerUpdate. After the rename I'll search the whole solution for any InsertMode.Drag, InsertMode.Drop, InsertMode.Off, InsertMode.Point or InsertMode.Mouse that is left, since a single one keeps the build broken.

A test should build the caches from configuration data that has fixed shifts, variable shifts, time-off types, break types and job types, and then check several things. Both DragInsert and DropInsert must have keys for InsertType 0 through 5 at the second level, with selection zero. The first-combo list for DropInsert must leave out FixedShift and Break, and the list for DragInsert must include them. Each non-deleted schedule must have an entry under DragInsert FixedShift, DragInsert VariableShift and DropInsert VariableShift. DropInsert must have no FixedShift key at the third level, so the asymmetry stays as it was.